The tutorial level has no guidance. As the player rides the track, nothing tells them when to start, turn left or right, use nitro, brake, attack, fire a missile, jump or finish. Each tutorial hint should appear at a fitting point on the lap so new players learn the controls where they first need them.

The level scene builds a closed track of waypoints and hands the race controller, PlayExeMessage, the player, the AI bike and the roller and spiral waypoints 8 and 24. The controller already counts waypoints reached, so the simplest trigger for each tutorial step is a waypoint index, which the scene sets up the same way it sets rollerWaypoint. I give the controller an array in the same order as its fixed step list: START, TURN_LEFT, PRESS_NITRO, PRESS_BRAKE, TURN_RIGHT, ATTACK, SHOOT_MISSILE, JUMP, FINISH. The indices are 4, 6, 9, 12, 15, 18, 21, 25 and 31. They sit clear of the roller and spiral waypoints, so jumping after the spiral makes sense.

The array must stay ascending, and it must hold exactly as many entries as there are steps. The controller indexes it with guideStep, and a missing entry would throw. The last waypoint, 31, must still lie within one lap. That needs a look against how many waypoints the track builder lays down. A test should check that the length matches and that each step fires only in the guide scene, at its waypoint.